Two printing paths that depend on a user default have no test coverage. The first: when the SALES_ORDER default USE_ALT_CREDIT_NOTE_FORMAT is Yes, the invoice for a credit-note sales order should be laid out on the shipped credit-note print format. The second: when the DEBTOR default STATEMENT_INVOICEONLY is Yes, a debtor statement printed to PDF should use the shipped invoices-only layout. If either path quietly falls back to the ordinary layout, or fails because its shipped format is missing, nothing would catch it. Tests should pin both outcomes so a regression shows up.

The tests around this point already cover order and finance layouts. They connect, seed data, run a print or preview, and check the output and the message history. The default-driven alternates have no coverage yet. A credit note's invoice should go to SALES_CREDIT_PRINT_FORMAT when USE_ALT_CREDIT_NOTE_FORMAT is Yes. A statement should use the invoices-only layout when STATEMENT_INVOICEONLY is Yes. I want a test for each, kept next to the existing ones.

For the credit note I can reuse the sales despatch helpers. SeedStockInBin and SaveOrder give me an order, and an ExecSQL update marks it with IsCreditNote = 1. I add the preference with ProductTests.AddPreference, then insert an FMS_InvoiceHeader row whose NumField1 points at the order. I give it a recognisable invoice number, CR0042. Previewing through ServicesPrintTests.PreviewMarkups lets me read the page as markup rather than pixels. So I can assert one page that contains ">Credit Note<" and ">CR0042<". That shows both the alternate layout and the data reached the page. The preference lives under the client preferences group parameter, so I reset CLIENT_PREFERENCES_GROUPNAME in a Finally block to keep it from leaking into other tests.

The statement is harder to check. It goes straight to PDF through clsDebtorAccountPrint.PrintDebtorAccountToPDF, so there is no markup to inspect. I need a fixture with an open period from LedgerTests.AddOpenMarch, a Debtor row with a balance, and the DEBTOR preference. I also need a temporary folder with a unique GUID name, which I delete once the assertions pass. The main catch is that clsDebtorAccountPrint seems to cache the layout it has read, probably in a shared _hstFormats table, for the whole process. If an earlier test already loaded the normal statement layout, this test could pass or fail depending on run order. So I clear that cache with ForgetLayouts before printing and again in the Finally block, so later tests read their own layouts fresh. I leave a comment explaining why.

I could assert on the PDF's text, but I'd rather not assume the text extraction is reliable across layouts. The two layouts differ in where they put ink. The invoices-only one places the debtor's number alone at the top right, where the full statement puts its period. So I check for a single page, then use PrintedPage.HasInk at that region (150, 10, 20, 7). The exact coordinates must match the shipped layout, so I need to confirm them against the format before trusting the check. I also want to confirm the normal layout leaves that area blank, otherwise the assertion proves nothing.

Other edge cases. The preview test should also check that Print_Preview.PrintPreview.ErrorException is null, because a missing format may only show up there. Both tests check that the message history is empty, so a "format not found" message fails them. The credit-note test connects as super user, as ServicesPrintTests does. The statement test signs in over a connection without geocoding, in the same way as other finance tests.

No production code should need to change for this. The tests only exercise existing behaviour. If either one fails, it means the shipped format or the default lookup is broken, and that is worth finding before anything else.